Saving a template over an existing one is fragile. The old style files are deleted before the new ones are written. If writing the new styles fails partway, the index still points at files that no longer exist, and the template is broken on disk. Saving should leave the previous template usable until the new one is fully written. Afterwards only style files the new template no longer uses should be removed.

Right now SaveTemplate looks up the existing entry in the TemplatesIndex and calls DeleteStyleFile with it first. It then updates the index entry, writes the new styles with SaveStyleContent, and finally calls SaveTemplateIndex. The comment says the index is saved last so that a write failure leaves the previous index on disk. That guarantee is hollow because the old style files are already gone by then. A style whose path matches a new one is also deleted and rewritten, which needlessly opens a window where it is missing. I'll keep the old TemplateInfo in a local and move the DeleteStyleFile call after SaveTemplateIndex, guarded by a null check for first-time saves.

Deleting after writing creates a new hazard. If an old style resolves to the same path as a new one, DeleteStyleFile would remove the file that was just written. So inside DeleteStyleFile I'll skip any old style whose GetStylePath equals the path of some style in templateInfo.Styles. Both paths are computed with the new templateInfo, which is how the existing code already builds the path. A nested loop is fine given how few styles a template has. Both comments need rewording to match the new order. A failure during cleanup now only leaves orphaned files, not a broken template. Tests should cover three things: overwriting a template with an overlapping style keeps the shared file present, dropped styles are removed, and a first save with no prior entry does not attempt deletion.